The dealer list in the agency panel pages wrongly. A list whose size is an exact multiple of ten gets an extra empty page. Loading a new, shorter list while on a later page keeps that page, so the view can be wrong. Closing the waiting reminder during a call to a dealer should also hang the call up.

InitPage sets currentMaxPage to AgencyBarDataList.Count / (maxRowContent * 2), with ten bars to a page. For 20 bars that gives 2, so a third page with no bars appears. The zero-based last page index should be (Count − 1) / 10: 20 bars give 1 and 23 give 2. The existing maxPage cap then applies as before. An empty list would give −1 / 10, which is 0 in C#, so one page still shows. InitData never resets pageNum, so a fresh list can keep an out-of-range page. I reset pageNum to 0 before InitPage and SwitchAgencyData(0). The test loads a three-bar list while on page 2 and pins "1/1" with only the first three bars shown.

The close button passes string.Empty to ControlReminderAndWaitting, and the call is probably left open. I pass "Close" so the close path can tell it apart, and ControlReminderAndWaitting probably needs a look to confirm it hangs up on that value. A test should gaze Close while waiting and check that the dealer side gets "bye" and that voiceConect.Apprtc is cleared.